The sales-offer controller declares its success responses with bare numbers such as 200, 201 and 204 in its response-type attributes, while other controllers in the API are being moved to named status-code constants. The mix makes the controllers harder to read and review, because a reader has to decode each magic number, and it invites typos that nothing flags. Every success-response declaration in the sales-offer controller should read as a named HTTP status. The documented API contract must stay exactly the same, with the same codes and the same response types.

Today each action in the sales-offer controller carries a ProducesResponseType attribute whose status is an integer literal. The list and detail reads, such as AccionOfertasVentaDameLista, AccionOfertasVentaDameFicha, the revision and line reads, declare 200 with an array or single-object Type. The two creators, AccionOfertasVentaCrea and AccionOfertasVentaCreaLinea, declare 201 with a Type. The PATCH and DELETE actions for revisions, lines and addresses declare a bare 204 with no Type. Nothing else about those attributes is unusual; the literals simply sit there without a name.

The need is consistency and readability rather than a fault. The same conversion is going into RsocialesController, ProveedoresController and IntegracionesController, so leaving this controller on raw numbers would keep the codebase split between two styles. StatusCodes.Status200OK, Status201Created and Status204NoContent are plain int constants with the same values as the literals. Swapping them in therefore cannot change the generated OpenAPI description or runtime behaviour; it only makes the intent visible and lets the compiler catch a misspelt name, where a wrong digit would pass silently.

I could instead use the generic ProducesResponseType<T> form or the typed result helpers, but that would change far more than the status argument and would drift from what the sibling controllers are getting. Keeping the same constructor, only replacing the first argument, and leaving Type, Produces, Consumes and ValidacionDeModelo alone keeps this mechanical and easy to verify. I also don't want to fold in extra declarations, such as documenting the problem+json error codes, since that would alter the published contract and belongs in its own change.

The main thing to check is the import. StatusCodes lives in Microsoft.AspNetCore.Http, and I still need to look at whether this file already brings that namespace in, directly, through a global using, or via the web SDK's implicit usings. The Integraciones controller spells out the full namespace, which suggests not every file can rely on it, so if the name doesn't resolve here I add the using at the top. I also want to sweep the whole file, including parts I'm not touching, for any remaining literal such as a 404 or a stray 200, and convert it the same way. I must map each literal to the right constant: 200 to Status200OK, 201 to Status201Created, 204 to Status204NoContent. Getting 201 and 204 crossed would be the easy slip.

There are no runtime edge cases, since attribute arguments are compile-time constants with identical values. The only behavioural boundary is the OpenAPI document: the actions with a Type must keep their array or object schema, and the 204 actions must keep having no body schema. The methods themselves, including the ModelState.IsValid checks and the comments about [ApiController] and int route parameters, are unaffected.

A useful test pins the contract rather than the spelling. I'd like a check that reflects over the controller's actions and asserts each one's ProducesResponseType status and Type are what they were, 200 for reads, 201 for the two creators and 204 for updates and deletes. Alternatively I could compare the generated OpenAPI document before and after. Either catches a wrong constant, which is the only real risk here.